The base view's event handlers take parameters of the building event types CZF, EZF and JZF. These names say nothing about what each event means, so the handlers are hard to read and maintain. The event types should have descriptive names that say what each one signals.

In this file the three handlers OF, QF and PF each take an event whose type name gives no hint of its meaning. Their bodies already show what the events are. OF handles a finished upgrade: it refreshes the whole base when the stronghold changes and only the one slot otherwise. QF refreshes the slot when an upgrade timer starts. PF resets the focused slot's tooltip when a building changes. I am renaming the event classes to describe these meanings. Those classes are where the rename belongs, so the class declarations and constructors, the raising sites in the building and watchtower state, and the parameter types here all change together. Adding aliases or wrappers would only add indirection.

The handlers keep their own names and bodies, and the fields IA, EA and JA keep theirs. That keeps this a type-only rename with no behaviour change. I still need to check the remaining subscribers and raisers elsewhere in the project so nothing refers to the old names. The serialized data probably does not store these events, but that is worth a quick check. A test only has to show that the project builds and that upgrade start, finish and update still reach these handlers.